Paying an open receivable at the cash desk does not work when the payment is made up of real cash and cheque movements. Saving should spread the combined amount of every movement, cash and cheque alike, over the selected receivable's payment item. Today the paid-sum update throws an invalid cast as soon as it enumerates the movements. That makes the receivable payment screen unusable for ordinary mixed payments. I also want the existing open-receivables test to cover this path end to end, so that it cannot break again unnoticed.

In the receivable-payments override of UpdatePaidSumOfPaymentItems, the incoming IReceivableCashMovement sequence is cast to EditableCashMovement. The amount to spread is then the sum of Sum over those movements. The comment there already admits that the cast fails at enumeration if any movement is not an EditableCashMovement. The movements that reach this method come from the payment object's AddCashDeskMovementAsync and AddChequeDeskMovementAsync. Those are probably business-layer objects, so the unqualified EditableCashMovement resolves to a different type in this namespace, and the Sum call throws.

The narrowest fix is to cast to BusinessLayer.ReceivablePayments.EditableCashMovement. My understanding is that both the cash and the cheque movement of the business layer are that type and carry Sum, so one cast covers both. I would rather not switch to OfType. It would silently drop unknown movements and under-pay the receivable, and a loud failure is preferable to that. I could also sum through the interface, but that depends on the interface exposing Sum, which I still need to check. I'll update the comment to say why the business-layer type is the right one.

The test should drive the real flow rather than call the method directly. Alongside the existing cash register, it needs a cheque register with CR_PAY "H". It also needs TABID ranges for RP_TID and RP_ID, so that saving can allocate payment ids. Then it gets a payment from the presenter and adds the overdue receivable R-29001. It adds a cash movement of 25 and a cheque movement of 10 with document number CH-29, and saves. Finally it asserts that RPI_Sum for RCV_ID 29001 is 35. That pins both movement kinds being summed together. The test name changes to cover the payment as well as the listing.